A program group cannot be exported to RAPID on its own. Users want to write a program's operations, in their order, as RAPID modules using the setup's generator, and to get back a report of the files written, or nothing if the export fails. Separately, copying a program group whose source has no home position leaves the copy's home settings wrong.

Today CAMProgramGroup has no way to turn its own operations into RAPID. I will collect each CAMOperation child, in tree order, into one ProgramGroupData through GetOperationData. Then I will pass that data to the generator held by CAMSetup.Instance.RapidGenerator. If Export succeeds, the method returns ExportResult; otherwise it returns null. Filtering with OfType means children that are not operations are skipped. The RAPID writing stays in the generator, which is reused as it is and not duplicated in the group. A test should export a group holding several operations and check that the report is not null and lists the written files.

In CopyParam, when the source's hp is null, the code currently sets a new HomePosition and enableHome false on the source itself. That changes the object being copied and leaves this copy untouched. It should set them on this. CAMGroup.CopyParam no longer replaces children and parent, so the copy keeps its own. A test should copy a group with no home and check that the source is unchanged and the copy has home disabled.